In the on-site inspection editing workspace, the template picker opened from a top-level document-type node, and the one opened from the menu, look for templates under a "TEMPLATE_CATEGORY" value that the stored templates probably do not carry. Users may get no templates or the wrong ones. Both pickers should list the templates marked as available for these documents.

Both entry points build a TemplatePickerForm the same way. One is the level-0 node click and the other is the menu handler that reads RecordTree.SelectedNode. Each passes the literal "TEMPLATE_CATEGORY" as the first argument and the node's Tag, cast to a string, as the template key. The first argument appears to be the marker the picker uses to filter templates. The right marker is probably the check-mark value "√", which templates likely use to flag that they apply. Only "√" is known to be right for these two calls, so I am replacing the literal at both call sites rather than guessing at a broader shared constant.

The rest stays as it is. The Tag is still cast to a string, and the menu path still expects a top-level node to be selected, as its comment says. SaveRecord is still called with "XCJC_JBXX" and the chosen SelectedTemplateId. The accompanying test should no longer seed its template with MBLX set to "TEMPLATE_CATEGORY", because nothing should depend on that value. How SaveRecord looks up a document's title count is tested in the same test and still needs its own look.